The service-compatibility check in the setup functoid is hard to read because its local variables have misleading names. The web request to the ServiceInfo endpoint is called `realm`, and the array of parsed response fields is called `memoryStream`. Neither name matches what the variable holds, so anyone reviewing or debugging this check is sent the wrong way. The variables should be renamed so their names say what they are. The request sent, the way the response is parsed and the "OK"/"Failed" results must all stay exactly as they are.

The method builds an HttpWebRequest for "{baseUrl}/Api/Rest/ServiceInfo". It sets the user agent to "PROOM API", adds the x-Proom-Client-Version header with "2000", and allows redirects. It then reads the response body, removes braces and quotes, and turns escaped slashes into plain slashes before splitting on commas. If exactly one field contains CLIENTISCOMPATIBLE and that field does not contain TRUE, the result becomes "Failed". The problem is only in the names. `realm` suggests an authentication realm, and `memoryStream` suggests a Stream, even though it is a string array that sits right beside a real `resStream`. That last one is a real trap when reading the code.

I'll rename `realm` to `request` and `memoryStream` to `fields`, and change every use, including the two LINQ queries. I'm keeping this to a pure rename. The comments already describe real weak spots: a comma inside a value gets split, and a missing or duplicated key leaves the result "OK". The query for the key is also run twice. These are tempting to fix, but a different parsing approach would change behaviour, and that belongs in a separate change with its own review. I'll check that `request` and `fields` don't clash with any other local or parameter in the method. `response` is declared outside the try block, so `request` should be fine, but I'll confirm against the full method body.

Nothing outside this method should be affected, because both variables are local. A test, if this method is wired up for one, should pin down the current behaviour. A body with ClientIsCompatible false should give "Failed". One with ClientIsCompatible true should give "OK". A body with no such key should stay "OK". That shows the rename changed nothing.